The photo report generation code uses cryptic one- and two-letter local names, such as `t` and `tt`. The same `t` means the HTML template string in some methods and the nested grouping dictionary in others, so readers have to work out what each one is. Please rename these locals and parameters so each name says what it holds. This is a readability cleanup. Generated reports, method signatures apart from parameter names, and behaviour must stay exactly the same. It matters because this template-splicing logic is fiddly and gets revisited whenever the report layout changes.

The photo export code builds an HTML report in stages. `ProcessTemplate` loads a template, substitutes the project name with the HTML-encoded `project.Name`, and hands off to `ReplaceWBSItems`. `GetWBSItems` groups photos into a two-level dictionary keyed by the level strings that `GetLevels` returns for each photo's `WBSItem`. `GetLevel1Text` and `GetLevel2Text` then cut the inner repeating block out of a template fragment between start and end tags, and fill in headers.

The problem is purely naming. In `ProcessTemplate`, `GetLevel1Text` and `GetLevel2Text`, `t` is a template string. In `GetWBSItems`, `t` is a `Dictionary<string, Dictionary<string, List<Photo>>>`, and `tt` is the tuple of levels. One letter covering two unrelated types in neighbouring methods is a trap for anyone editing the substring arithmetic.

I'll rename by meaning. Wherever `t` holds a template string it becomes `template`, including the parameters of `GetLevel1Text` and `GetLevel2Text`. The grouping dictionary becomes `groups`, and the tuple from `GetLevels` becomes `levels`. `level1` and `level2` already read well. So do `ret`, `level2Text` and `imageText`, so I'll leave them alone. I could also restructure `GetWBSItems` with LINQ `GroupBy` or `TryGetValue`, but that would change how the code works. Renaming alone keeps this reviewable as a no-op.

Parameter names are part of a method's surface only for named-argument callers. These methods are private, so only this class can call them. Any call site using `t:` as a named argument would break, though that seems unlikely. I still need to check the callers, probably inside `ReplaceWBSItems`. I also need to confirm that no field or tag constant is already called `template`, `groups` or `levels`, since a local with the same name would hide it. The tag names in use are things like `level1Tag` and `groupLevel2StartTag`, so `template` is probably free, but I'll check before settling on it.

Edge cases don't shift, because every expression keeps its shape. For example, `IndexOf` returning -1 when a start tag is missing still makes `Substring` fail in the same way. Reassigning the `template` parameter after `Replace` behaves exactly like reassigning `t` did, since strings are immutable and the caller's value is untouched. The order of operations matters and is preserved. The header replacement happens before the inner block is located, so the header text inside the extracted block is already substituted.

For tests, the point is to pin down that output is identical. I'd render a template with two level-1 groups, each with a couple of level-2 groups and photos, and compare the full HTML against a snapshot taken before the rename. I'd also include a project name and headers containing characters such as `&` and `<`, so HTML encoding stays applied in the same places. A check that photos sharing the same level pair land in the same list would cover `GetWBSItems`.